The service writes timestamps and looks up materials in a way that breaks on some machines. The current date-time string depends on the Windows regional settings. On Arabic or 12-hour-clock systems it drops the AM/PM marker, so afternoon times become ambiguous, and the date layout may not parse the same way in SQL comparisons. The timestamp should always come out as a 24-hour, culture-independent value. Separately, when a material is matched by reference or barcode, the lookup should also return the material's default unit and unit conversion rates, so callers can handle quantities correctly.

GetCurrentDateTime calls DateTime.Now.ToString() with no format, so the output follows the current culture. It then splits on spaces, joins the first two pieces, and strips "AM", "PM", "ص" and "م". On a 12-hour culture, removing the marker loses the afternoon distinction, so 3 PM reads like 3 AM. The date part's order and separators also vary by locale, and an Arabic locale may even use a non-Gregorian calendar. Anything that stores or compares this string against SQL datetimes is therefore unreliable.

I'll format explicitly with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. That gives a 24-hour, sortable value that SQL Server reads consistently. I'm keeping the split and the Replace chain: with this format there is exactly one space and no AM/PM or Arabic markers, so they leave the value unchanged. That keeps the edit small. I'll check that CultureInfo is in scope through System.Globalization.

The material lookups, both the barcode branch and the generic DaldatraMatRef branch, and the second method with the same barcode query, select only ID. Callers probably need the default unit and unit rates to convert incoming quantities. Selecting DefUnit and Unit2Rate through Unit5Rate in the same query avoids a second round trip per item. The code that reads these results still needs a look, since it may read only the first column today and will need to use the new ones. Columns that may be NULL need handling there too.

A test should pin that GetCurrentDateTime returns a value matching the invariant pattern, with an afternoon hour as 13–23, under a non-English culture. It should also check that a barcode or reference match yields the unit fields alongside the ID.